The player ship's sideways speed depends on the frame rate, so it moves faster on quick devices and slower on slow ones. It can also keep drifting on stale input once the filtered tilt input stops updating. Movement should be consistent per second and stop when there is no input.

In Update, while the game is not paused and allowInput is set, the new x position is the current x plus inputX times moveSpeed. There is no Time.deltaTime factor, so the speed per second scales with the frame rate, and the existing comment admits this. The fix is to multiply by Time.deltaTime so that moveSpeed means units per second. This changes the scale of moveSpeed, so the value it is given elsewhere, probably in the inspector, still needs a look and a retune, or the ship will crawl. The tilt visual, curZ from inputX times -30, is a pose rather than a rate, so I leave it frame-independent as it is.

The second cause is in the input-reading code. inputX is only assigned from kalmanX inside the branch that runs the Kalman update. When that branch is skipped, inputX keeps its old value and the ship keeps sliding. I add an else branch that sets inputX to 0. The keyboard input for PC testing runs after this, so it can still set inputX. Tests should check that the distance covered per second is the same at different frame rates, and that inputX reads zero when the filter branch does not run and there is no key input.